In SetCurrentLanguageRessources, the local holding the AutoCAD registry product root key is called by the generic name keyName. The other locals there (_KeyParts, _Culture) use a descriptive underscore-prefixed style. Rename it so the method reads consistently and it is obvious what the string holds, with no change in behaviour.

Today the method reads either RegistryProductRootKey or, if that property does not exist on the current HostApplicationServices type, MachineRegistryProductRootKey via reflection. It stores the string in keyName, splits it on backslashes into _KeyParts, and uses the last segment to pick a culture, starting from de-DE and checking whether that segment begins with "DE". The name keyName says little, because the value is specifically the product root key path. It also breaks from the underscore-prefixed convention used by _KeyParts and _Culture in the same method.

I'm renaming it to _ProductRootKey at the declaration, at both reflection assignments and at the Split call. This is a pure local rename. The reflection lookups, the fallback order and the culture check stay the same. No other file needs to change, because the variable is local. A test isn't really needed beyond confirming the build compiles. If I add one, it should check that a key ending in a "DE…" segment still selects German.